The pin generators and color helpers in the designer use names that say the wrong thing. A helper called "FindMultiples" gives back the values that divide a number, not its multiples. In the hex pin generator, the index into the x-interval options is called numY and the index into the y-interval options is called numX. Other names, such as tMax and loop, give no hint of their purpose. This makes the layout and color code hard to follow and easy to break. I want these names to say what the values are, with no change in how the generators behave.

The hex pin generator works out xMax and yMax from the width and height. It asks a helper for the candidate intervals along each axis, picks a random index into each list, and places a pin wherever x and the row offset line up with the chosen intervals. The helper, FindMultiples, starts at 1 or 2 depending on includeOne and counts up to num. Judging by how its results are used as spacing intervals, it probably collects the values that divide num evenly. They are divisors, not multiples, so the name misleads anyone reading the spacing logic.

The worse problem is the index names. numY is drawn from xIntervalOpts.Count() and indexes xIntervalOpts, and numX does the same for the y list. The code is correct, but the names point the reader at the wrong axis, and a future edit could "fix" them into a real bug. The inner loop bound tMax is really the number of cells in the current row. The rectangular generator has the same helper name and also uses numX and numY, though there each index matches its own axis. The color code uses idGenerated and loop for what are a chosen color index and a comparison index.

I will rename without restructuring. The helper becomes FindDivisors in both pin generators, including their Compatible checks. The interval indices become xIntervalIndex and yIntervalIndex, tMax becomes maxWidth, idGenerated becomes colorIndex, and loop becomes compareIndex. I will not merge the two FindDivisors copies or change their signatures: the hex one takes includeOne and the rectangular one does not, so merging them would be a separate change. Every expression, bound, and random call stays exactly as it is, so the order of random draws is untouched. The helpers are private, but any other callers of the old name still need a look.

A test should pin down that behavior is unchanged. With a fixed-seed Random and fixed sizes, each generator should return the same pin indexes as before. Compatible should give the same answers for the same width and height. The color adjustment should give the same colors, and the threshold check in the designer should give the same true or false results.